Printing an SSRS report from this WPF view ignores what the user asks for. When no printer name is passed and the print dialog opens, the page range, number of copies and collation the user chooses there are thrown away, and the whole report is printed once. Callers that pass copies, startpage, endpage or collate directly get the same result, because those arguments are never used either. Users who want pages 3–5 or several collated copies end up wasting paper. The print should honour the requested range, copy count and collation, whether they come from the dialog or from the caller.

Right now PrintSSRSReport takes copies, startpage, endpage and collate but never reads them. When printername is empty it shows a dialog and keeps only pd.PrintQueue.FullName. It then builds a PrintDocument from SSRS.PrinterSettings, sets m_currentPageIndex to 0 and calls Print. PrintPage draws m_streams[m_currentPageIndex], increments the index and sets HasMorePages while the index is below m_streams.Count. So every job prints every rendered EMF page exactly once, with whatever copy and collate values SSRS.PrinterSettings already holds.

The fix has two parts. First, when the dialog is shown, its choices replace the arguments. Copies comes from pd.PrintTicket.CopyCount, keeping the current value when that is null. Collate is true when Collation is Collated. The start and end pages come from pd.PageRange, but only when PageRangeSelection is UserPages; otherwise the defaults of -1 stay and mean the full report. Second, the values have to reach the job. Copies and Collate go onto printDoc.PrinterSettings so the spooler handles duplication. I prefer that to looping PrintPage over the streams myself, because the driver already knows how to collate. Note that printDoc.PrinterSettings is the SSRS.PrinterSettings object itself, so setting them also changes the shared settings for later prints. That is acceptable because each print now sets both values explicitly.

For the range I need an end bound as well as a start. I will add an m_endPageIndex field and have PrintPage compare against it instead of m_streams.Count. The start index becomes startpage - 1 when startpage is positive, otherwise 0. The end becomes min(endpage, m_streams.Count) when endpage is positive, otherwise m_streams.Count. Clamping the end matters because the user can type a page number past the end of the report. The start is not clamped. A start beyond the page count would still make PrintPage index out of range on its first call, and a start after the end would still print that start page, since it draws before checking. I should probably guard that, or at least check how the dialog limits its range (MinPage/MaxPage) before relying on it. The field comments and the method's doc comment need updating to describe the range instead of "reset to 0".

Tests should cover these cases:
- the default -1 arguments print every stream once;
- startpage 2 and endpage 3 draw only streams 1 and 2, and HasMorePages is false after the second;
- an endpage larger than the stream count is clamped;
- the copies and collate arguments show up on the PrinterSettings the job uses;
- with the dialog, a null CopyCount keeps the copies argument, and a non-UserPages selection leaves the range at the full report.